The precompiled config serializer is split across several files, but the pieces sit in different namespaces, so they do not combine into one class. Write and Read for some tables end up in separate types. Loading a table's rows and writing them back should work through one complete model for every table.

This piece of `tcgData_proto_ConfigSerializer0` holds the Write methods, starting with `ArenaHeroConfig`, and sits inside `namespace ProtoBuf.Meta`. Another piece declares the same name inside `namespace tcgData`. A partial class only merges with parts in the same namespace, so these are two unrelated types, and neither has both halves for every table. The fix is to put every part in the global namespace, which the other pieces are also moving to. I am not choosing `ProtoBuf.Meta` or `tcgData`, because a neutral spot lets callers such as the row loader reach it with a plain name. I drop the namespace block and its closing brace. I add a `using ProtoBuf.Meta;` so `TypeModel` still resolves, and place it before any declaration. The `Serializer` alias elsewhere then points to `global::tcgData_proto_ConfigSerializer0`.

This file still compiles only under the `PROTOBUF_NET*`/`PROTOBUF_COREFX` symbols. That needs a look, because if the test build defines none of them, this part quietly drops out. Tests should check that rows written with a length prefix on field 1 read back the same. They should also check that every listed `tcgData` contract reads each field back into its own member, and that a type the model does not list is refused.